Several UI tests reach the Game screen's quick-game time buttons by the same chain of private-field lookups: CreateGameView, then its _fastGame, then _timeButtons. They each repeat that chain, so renaming a field breaks many tests at once. The tests should get the presets through one shared test helper.

In this test, after returning to the main menu and waiting for "ann" to show, I pull the FastGame out of CreateGameView's _fastGame by reflection. I then read its _timeButtons as a List<TimeButton> and press index 2. Other tests do the same lookup with Items<TimeButton> instead of Field. The duplication ties every test to two private field names and to the FastGame type. I am adding a QuickGamePresets() helper to the shared UiScene utilities, next to ShowsNickname and PopUp. The reflection path then lives in one place and carries a doc comment listing the four presets in order (1+0, 3+2, 5+0, 10+0).

Here I swap the two-line lookup for UiScene.QuickGamePresets()[2] and keep the same Press call on "button". Index 2 is 5+0, which another test checks against the QuickGameView's "gameMode" text. I do not expect any behaviour to change. The test should still see the board appear with f3 occupied and e7 empty after the quick game starts. The other call sites switch to the helper as well.